The installer wizard keeps going after a fatal error. On the welcome page, if no .aac package sits next to the application, it closes the main window and shows an error. Control then falls through and builds the EULA page anyway. After an upload, a wrong-firmware or failed-upgrade result shows a message and shuts the application down, yet the data-transfer view is still set. Once one of these failures has been reported, the wizard should stop cleanly and not go on to the next step.

At present CheckIfAACFileExists returns void. When Directory.GetFiles finds no *.aac file, it closes Application.Current.MainWindow and shows NoAACFile_ErrorMsg. The welcome-page handler then sets CurrentView to a new EULAWindow and changes Title as if nothing had happened. Later steps index the file list without checking, so carrying on is wrong. The cause is that the caller has no way to learn that the check failed. I'll make the method return bool: false after the error path, true otherwise. The caller then returns early on false. I'm choosing this over throwing or setting a field because the check runs in one place and a plain return keeps the flow easy to read. The doc comment has to say that it now returns false.

In the upload continuation, the two failure branches each dispatch a message box and Application.Current.Shutdown() to the UI thread. Dispatcher.Invoke returns after that, and SetDataTransferView() still runs unconditionally. Shutdown does not stop the background code, so the view switch happens on a closing app. Making SetDataTransferView the else of the if/else-if chain ties it to the success case only. The comment inside the wrong-firmware branch still says the call is reached, so it needs rewording.

To test this, I'd stub out the .aac file and check that CurrentView does not become an EULAWindow. For the upload, I'd force each failure code and check that SetDataTransferView never runs, while a successful result still reaches it. The null-progressBar race on fast failure that the nearby comment mentions is out of scope here.